The summary of a fiscal year's submissions can only be shown for every condominium that has the fiscal service and sending active, and what it finds only goes into the message window. I need to ask for it for a chosen set of condominiums, by service code, for example only those just sent with a 770. The caller, including the 770 tests, must also be able to read back the resulting messages to check protocols and outcomes. The existing entry point that takes the service manager should keep behaving as it does today for users.

Today FISCALI_MostraRiepilogoInvii takes a CGestoreServizi_Fiscale, a fiscal year and a title. It walks GetServiziCondominiAttiviConInvio and keeps one condominium per trimmed, upper-cased fiscal code, skipping empty ones. It builds the "01|service" request with one "02|cf|" row per condominium, uploads it to stato_invii_precedenti2.php under the service's folder and shows the log in a frmMessaggio. Both the set of condominiums and the service code come from the service manager object. The procedure is a Sub, so the list of CMessaggio it collects is lost once the form is loaded.

That coupling is the obstacle. A test that builds two condominiums, writes and sends their 770, and then wants to verify the outcome would have to set up a whole service manager with active sending just to get through the loop. Even then it gets nothing back to assert on. Code that already knows the exact condominiums it has sent also has no way to limit the request to them.

I plan to split the routine in two. The core becomes a Function with the same name that takes the service code as a string, the year, the title and an IEnumerable of CCondominio, and returns the log it showed. The URL, the folder name (the code lower-cased) and the "servizio" parameter are then built from that string rather than from pServizio.LinkTipo.Valore. The existing Sub keeps its signature, collects LinkCondominio from the active services, keeps the "Nessun condominio con il servizio di invio attivo" message and delegates. I prefer this to an optional parameter on the Sub, which would still require a service manager, and to moving the loop to every caller, which would repeat the de-duplication. Existing callers do not change.

On edge cases, de-duplication by fiscal code and skipping blank codes now live in the core, so any caller gets them. There is one subtle shift. The Sub's "no condominium" check now counts list entries before de-duplication. If every active service points at a condominium with no fiscal code, the request goes out with only the "01" row instead of stopping with the message. That needs a check, and perhaps an empty test on the de-duplicated set in the core. The new overload has no emptiness guard of its own. I also want to document that the response can carry "03|cf|code" rows for a condominium with no submissions. The parsing of the reply should be checked to confirm it handles those rows the same way through both entry points.

The function still opens frmMessaggio before returning. I need to look at how frmMessaggio.Carica behaves when run from the test host, so that a test calling this does not block on a window. I should also search for other callers of the old Sub and anything that passes it by address, although overloading by signature should leave them compiling.

A test should send the 770 for the condominiums set up in FiscaliTests and call the new overload with the service code, the year and only those condominiums. The returned messages should then carry the expected protocol and outcome per fiscal code. A second check should pass the same condominium twice, or one with a blank fiscal code, and confirm the request holds a single "02" row for it. The old entry point should still show its informational message when no condominium has sending active.